When the beautifier indents the body of an IF, ELSE or WHILE written without BEGIN/END, the dedent after the last statement of a nested chain (for example WHILE inside IF with an ELSE) is worked out in two places. The outermost statement is always counted as one level, while nested ones go through the rule that decides whether a body adds a level. The count should follow one rule at every depth, so the indent taken away matches the indent added, and later changes to that rule reach every level.

Right now the caller sets the level after the token to 1, seeds levels with 1, and passes the body to getEndOfBody. Inside, when that body is itself an IF or WHILE, the method looks up the inner body, adds one unless addsNoLevel says otherwise, and recurses. For an ELSE it does the same again from the saved starting count, then copies the result back into levels. So addsNoLevel is applied to every nested IF, ELSE and WHILE but never to the outermost token; that one is a fixed 1. There is a return just above the call, and I still need to check whether it already skips every case where addsNoLevel would be true for the outer token. If it does, this is mostly consolidation. If not, the outer level is overcounted and the dedent is too deep.

I want getEndOfBody to take the controlling token rather than its body, find the body with getBody itself, and add that token's level at the start. The caller then starts at 0 and passes the token. The nested IF/WHILE case becomes a plain recursion on the body token. The ELSE case resets levels to the count saved before the IF branch and recurses on the ELSE token, so both branches start from the same base and the ELSE's body is weighed by addsNoLevel(tElse, ...) as before. That removes the copied lookup and add steps, and the separate inner counter with its final copy-back. I prefer this to adding an addsNoLevel check in the caller, because that would leave the same logic in two places.

The ELSE lookup still starts from the end returned by the IF branch, and it only applies when the body is an IF, so an ELSE still goes with the nearest IF. Tests should cover a single IF without BEGIN, IF with ELSE, ELSE IF chains, WHILE inside IF with an ELSE after it, and a mix where some bodies add no level. In each case the dedent at the final statement should be exactly the sum of the levels that were added.